When a default handler has fewer button nodes than a button's position, that button's handler node is never added to the tree. This bites new applications added in this session, which build their own handler's button nodes. Also, the default handler list for the dropdown is built and then thrown away, and the lookup always searches under the fixed "DefaultHandler" name. Every button should appear, and the list should stay available.

The button-node code orders children as 2, 1, then 3 to 9: an empty parent gets Add, index 2 goes to position 0, and the others are inserted relative to that. Its comment notes that the insert fails when the node has fewer children than the position. That happens whenever earlier button types are missing, as with a new application's own handler. I'll take the Add branch also when Nodes.Count is below intNodeIndex - 1, so the node lands at the end rather than being lost. I'm not renumbering or padding with empty nodes, since the tag carries the real index. A test should build a handler with only a high button index, say 5, and check its node appears. It should also confirm that 2-before-1 ordering still holds when both exist.

GetDefaultHandlerList fills a local ArrayList that nothing keeps, so I'll store the result in objDefaultHandlersList as well. FillListControlDataSource overwrites strDefaultHandlerParentName with "DefaultHandler" before calling treeView1.Nodes.Find, which clobbers any other value. I'll drop that line. I still need to check that the field is set wherever this runs.